The GPS fix time no longer builds: the location's `SegmentInfo` no longer has the `wYear`/`wMonth`/… members this code reads. When the valid-UTC-time flag is set, the last good fix time should still come out as the correct UTC `DateTime`.

When `location.Uint03` has `GPS_VALID_UTC_TIME` set, the code builds `lastGood` as a UTC `DateTime` from `SegmentInfo`. It reads year, month, day, hour, minute, second and milliseconds by their SYSTEMTIME names. `SegmentInfo` now exposes generic rectangle-style members (`Left`, `Top`, `Bottom`, `Width`, `Height`, `OffsetX`, `OffsetY`). It is unclear why they carry those names. So the code has to read the same values by position.

The data is still a SYSTEMTIME: year, month, day of week, day, hour, minute, second, milliseconds. I map `Left` to year, `Top` to month, `Bottom` to day, `Width` to hour, `Height` to minute, `OffsetX` to second and `OffsetY` to milliseconds. The third slot, probably `Right`, holds the day of week. It must be skipped, or the day would be wrong or throw. A comment recording the layout keeps the next reader from reusing that slot. `DateTimeKind.Utc` and the flag check stay unchanged.

A test should feed a known SYSTEMTIME and check every component, including milliseconds. It should also confirm the day of week never becomes the day of the month.